Two problems in the metadata model. Assigning a value to an enum constant can leave its raw value unchanged, still holding the old name expression, when the assigned number happens to equal the stored one but the value has never been worked out. Also, resolving enum constant names throws when a constant in the enumeration has no name. Both cases should behave sensibly.

In the Value setter, the raw value is rewritten only when SetProperty reports that the value changed. If _value still holds its default because the value has not been worked out yet (_initialisedValue is false), assigning that same number makes SetProperty return false. _rawValue then keeps the old expression, such as "Read|Write", and later evaluation probably reads it again. I want to also rewrite _rawValue whenever !_initialisedValue. That way any explicit assignment before initialisation replaces the expression with the decimal string. Once initialised, the existing comparison still applies. I should check whether _initialisedValue has to be set here as well, or whether the getter handles that.

In the name lookup, the dictionary is built from enumeration.EnumConstants keyed by Name. A constant with a null Name makes ContainsKey throw. I'll skip constants without a name rather than map them to some placeholder key, since an expression cannot refer to them anyway. The first member still wins for duplicate names, and the lookup stays case-sensitive. Tests should cover assigning the default value to an uninitialised constant and expecting its raw value to become "0". They should also cover building an enumeration that contains an unnamed constant and expecting lookup to succeed.